The command-line driver prints a screen after each command. Today that screen lists only the active Text labels, the images that show, painted meshes and the player's car. No slider value appears anywhere, so whoever drives a race can't see how full a slider such as the nitro bar is. The screen should also report the current value of each active Slider by name, so that slider state can be followed command by command.

Screen() builds its list of texts from every enabled Text, formatted as name=text. Images, painted MeshRenderers and the player car's position and facing are printed separately. Sliders are not included. The race HUD creates a "nitro_bar" Slider, and a "slider NAME VALUE" command can set a slider's value, but the result never shows up on screen. The simplest fix is to append the sliders to the same name=value list as the texts. They read like labels, and it costs only one concatenation instead of a new output section. I'll format the value with "0.##" so floats stay short. A whole value prints as "1", not "1.00".

FindObjectsOfType presumably returns only active objects, so inactive sliders drop out the same way inactive texts do. A slider's name could collide with a Text's name, and the output wouldn't tell them apart. That's acceptable because names are unique in practice. The header comment lists what each frame prints, so it needs to mention slider values too. A test should drive a slider and check that "nitro_bar=" with the expected rounded value appears in the printed screen.